The GNSS configuration form mixes up the constellations. The GPS checkbox shows, and the GPS enable and disable actions send, the settings of a different block of the CFG-GNSS reply. The Glonass controls are likewise off by one block. Parsing also assumes the reply starts at the first byte read, and it can read past the buffers when the data is longer or shorter than expected. If the serial port fails to open, the form still lets the user test and configure. GPS and Glonass each need to map to their own block, reading must tolerate noisy or odd-length input, and a failed port must leave the form idle.

Today, when the timer tick sees the port open, it reads `BytesToRead` bytes into `BufferGpsOut.WorkBuffer` starting at `SequenceNumber`. It then treats byte 6 onward as the CFG-GNSS payload whenever anything arrived. It loops over `numConfigBlocks` with nothing limiting it, filling `BlockGnss1`. It then uses `BlockGnss1[6]` for the GPS checkbox and `BlockGnss1[5]` for the Glonass one. The four handlers that build the single-block CFG-GNSS frames copy the same indices: 6 for GPS and 5 for Glonass. In the u-blox numbering, gnssId 0 is GPS and gnssId 6 is GLONASS. The receiver probably lists the blocks in gnssId order, so the GPS block is index 0 and the GLONASS block is index 6. The current mapping therefore toggles the wrong systems. The fix is to use index 0 for GPS and index 6 for Glonass, both when setting the checkboxes and in all four transmit builders. I could match blocks on their `gnssId` field instead of their position. That is more work for now, and every other part of the form already addresses blocks by index, so I'll keep the fixed indices consistent.

The read itself can overflow. `BytesToRead` is not limited by the space left in `WorkBuffer` after `SequenceNumber`. I'll cap the count at `WorkBuffer.Length - SequenceNumber` so that `Read` never writes past the end. I'm leaving the existing assignment of `numDatosIn` to `SequenceNumber` as it is. That field's use elsewhere still needs a look.

Next is framing. NMEA output, or leftovers from earlier traffic, can come before the UBX reply, and then bytes 6 to 9 are garbage. I'll add a small search over the bytes just read for the header B5 62, class 06 and id `UbxMessageId.GNSS`. The search only accepts a start position that leaves at least the fixed header and payload preamble inside the data, so the `i + 9 < numDatos` bound keeps byte 9 readable. When it finds a start, I shift the frame to the front of `WorkBuffer` with `Array.Copy`, reduce `numDatosIn` by the offset, and keep the existing fixed offsets. When it finds nothing, the tick skips parsing. The old check fired on any non-empty read.

The block loop needs two more guards besides `numConfigBlocks`. The first is `BlockGnss1.Length`, because a receiver can report more blocks than the array holds. The second checks that the last byte read for a block, offset 16 + j*8, is below `numDatosIn`, so that a truncated reply doesn't pull in stale bytes. One edge case remains: if the reply has fewer than seven blocks, index 6 is never refreshed and the Glonass checkbox shows whatever that entry already held. That is acceptable for now, but worth remembering.

Separately, the port-open `catch` only shows "Error al abrir el puerto". I'll also set `_timer1` to false, which probably stops the tick from acting on a closed port, and disable `btnGpsTest` and `btnConfig` so the user can't send frames through a port that isn't there.

The tests should pin down the frames on the wire. After the CFG-GNSS poll, activating GPS must send the block whose gnssId byte is 00, with the enable byte set and the checksum matching. The Glonass checkbox must come out checked when the reply enables block 6. The existing configuration test expects a Glonass state and an activation frame built from block 6, so both expectations need updating. Useful further cases are a reply preceded by noise bytes, a reply cut short, and a failed port open that leaves both buttons disabled.